Two problems in the AlwaysOn synchronizer. First, when the job-exclusion setting is empty (or has stray commas), every job gets excluded and no SQL Agent job is scripted at all. An empty setting should mean that nothing is excluded. Second, the operators comparison puts nothing in the summary. It should report "No operators differences found", or how many differences were found, the way the other object types do.

The exclusion list is built by splitting script_jobs_to_exclude on commas and trimming each entry. An empty setting therefore yields one empty pattern. Something like ",,foo" or a trailing comma also yields empty entries. Matched as a regex anywhere in the name, an empty pattern matches every job, so every job is silently dropped. I will filter out entries whose trimmed length is zero. Then an empty setting excludes nothing, and stray commas are harmless. I prefer this to special-casing the whole setting as empty, because it also covers the stray commas. A null setting still throws from Split and gets logged, which I leave alone.

In the operators routine, result is never assigned. The no-differences branch returns an empty string, and so does the path that scripts the differences. I will set result to "No operators differences found" before returning in the zero-row branch. After the "Scripting {0} operators differences..." log line, I will set it to "Found {0} operators differences..." with row_count. The other object routines probably use the same wording, which is worth checking for consistency.

Tests should cover three things. An empty setting and a trailing comma should each still script all jobs. A real pattern should still exclude jobs. The operators summary string should be correct for zero rows and for non-zero rows.